Several helpers still spell out fully qualified names such as System.Text.Encoding, System.Environment, System.IO.Path and System.Xml.Formatting, even where the namespaces are probably already imported. The code should read consistently with short names, with no change in behaviour, so it is easier to scan and to maintain.

In this file, AddBom and RemoveBom each build the BOM string with System.Text.Encoding.UTF8.GetString(System.Text.Encoding.UTF8.GetPreamble()). AddBom prepends it if the string does not start with it under ordinal comparison. RemoveBom strips it when the first character matches. Nothing is wrong in what they do; the qualified form is only noise. I will write Encoding.UTF8 directly. That needs a using for System.Text at the top of the file, which I still have to check. StringComparison already resolves unqualified, so System is probably imported. The logic, including RemoveBom's check of only BOM[0], stays as it is.

The same cleanup applies across the converter classes. There I will use Environment.NewLine, Path.GetFullPath and Formatting.Indented, and replace UnicodeEncoding.Unicode with Encoding.Unicode, which is the same static property reached through the base class. The point to watch is Formatting, which could clash with another type of that name if one is imported; I will confirm it still resolves to System.Xml. Existing tests of the BOM round trip and XML formatting should pass unchanged.